Screens across the trader feature log user actions by passing bare numbers such as 25016 or 25022 to Heaven.ToolLog.SetLogAction. Nobody can tell from the call site which action an id stands for, and there is no single place that lists which ids exist or checks that two buttons are not sharing one by mistake. In the V-parts trader panel (tabs, list refresh, list selection) and in the related trader, pilot and reinforcement screens, each logged action should be named, not numbered. The ids sent to the log must stay exactly as they are today.

In TraderVPartsPanelView, five handlers log a literal id. OnClickTabObtain_cb sends 25016 and OnClickTabEnforce_cb sends 25017. The m_updateList_btn click sends 25018. The obtain-list item delegate passed to t.Draw sends 25019, and the enforce-list item delegate passed to item.Draw sends 25022. The gap at 25020 and 25021 belongs to the V-parts confirm panel's OK and Cancel buttons. Because that numbering runs across files, it only makes sense if you already know it. This is the problem: the ids are scattered magic numbers with no shared definition.

I want each literal replaced by a named member of one central definition, with names that follow the screen and action: MTRADER_VPARTS_TAB_CHANGE, MTRADER_VPARTS_TAB_REINFORCEMENT, MTRADER_VPARTS_CHANGE_REFRESH_LIST, MTRADER_VPARTS_CHANGE_SELECT and MTRADER_VPARTS_REINFORCEMENT_SELECT. I could have added private constants to each view, but that would only move the problem around. Literal ids also appear in TraderMain, TraderView, the confirm panels, VPartsReinforceView, PilotChangeConfirmWindow and CommonTraderView. One shared table is what makes duplicates visible. CommonTraderView, for example, currently logs 20004 for both the kourin and special-event toggles. So every listed call site gets converted in the same pass, not just this panel.

The risk is a silent change in analytics. Each name must resolve to the number it replaces, or the logs will stop matching historical data. I also need to confirm that the members' type fits SetLogAction's parameter without a cast. The call order inside each handler stays as it is: the log is written first, then the null-checked callback runs (OnClickUpdateButton, OnClickObtainList, OnClickEnforceList). A test should fix the numeric value of every member used here (25016 through 25019 and 25022) and should fail if two members that are meant to be distinct share a value.